The handlers that build the shared-model list and the texture-memory list in the model viewing menu use local names that mislead. The users data handler is held in a variable called `was`, and inside the shared-model loop the item's metadata is held in a variable called `model`, right next to the real model object `x.Model`. Anyone reading or debugging these handlers has to stop and work out what each name actually refers to. Please give these locals names that match what they hold, without changing what the handlers produce or how they behave.

OnRetrievePlacedSharedModelsEvent fetches the users data handler from VRMeetingDataManager.instance.UsersData into a local called `was`. It then refreshes `this.sharedModels` from GetAllSharedModels and walks the list. For each entry it copies `x.metadata` into a local called `model`. From that it works out an owner name, using "-" when the name is null or whitespace, and a local creation date string. It sets an ownership flag by comparing `modelControlOwner` with `was.Me.Profile.Id`, and takes the file type as the text after the last dot of `objectName`. It then builds a SharedModelPlacedInfo that passes `x.Model` alongside several fields read from `model`. OnGetContentWindowTextureMemoryUsageListEvent fetches the same handler into another local called `was`.

None of this is wrong at runtime. The problem is purely how it reads. `was` says nothing about holding a UsersDataHandler. `model` is the worst of the two, because the constructor call passes both `x.Model`, the actual model, and values read from `model`, which is only its metadata. A reader can easily take `model.objectName` to be a property of the model object. So I want `usersData` for the handler and `metadata` for the lambda local, names that match their types and the `x.metadata` field they come from.

I could drop the local and write `x.metadata.` everywhere, as the estimator call a few lines further down already does. But the local is used many times, and a short, well-named alias keeps the constructor call readable. I am leaving the estimator line as it is, since it is already clear. Renaming only in the first handler would leave the two handlers inconsistent, so I am renaming the handler local in the second one as well. Before I do, I still need to check that handler for any later uses of `was`. The rename must reach all of them, or the code will not compile.

Behavior must stay exactly the same. That covers the whitespace fallback to "-", the "yyyy/MM/dd hh:mm tt" local-time format, and the split on '.' that returns the whole name when there is no dot and an empty string when the name is empty. It also covers the -1 memory value for models with no estimator and the order of the constructor arguments. A rename keeps every one of these, but I will check the argument order closely, because swapping two string fields in that long constructor call would still compile.

A test should pin down that the produced SharedModelPlacedInfo list stays the same. Specifically: the owner name is "-" for a blank owner, the file type is right for dotted names and for names with no dot, the ownership flag is true only when `modelControlOwner` equals the current user's profile id, and the object name, file size, polygon streaming flag and display group match the metadata they came from.